Tidy up EditCtrl. Its mouse-drag handling declares each mouse position with a throwaway zero value and then overwrites it. The grid-line setup computes a height value that nothing uses. This clutter makes the editor code harder to read and maintain, and behaviour should stay exactly as it is.

In Update, both the left-button and right-button branches create mousePosition as Vector3.zero and then immediately assign Input.mousePosition to it. The zero value is never read, so I can initialise each variable straight from Input.mousePosition before passing it to OnMouseLeftDrag or OnMouseRightDrag. I'll keep the two branches separate rather than merging them, because they call different handlers and the else-if order gives the left button priority.

In the loop that builds LayerPointHandler lines, calcH is worked out from w, Coordinate.sizeY and Coordinate.height, but localPosition comes entirely from Coordinate.PuzzleToWorld(new Point(w, h)) plus Vector3.back * 10f. The value looks left over from an earlier manual positioning approach, and dropping it has no side effects because it only reads w and static fields. No test should change. The thing to confirm is that drag input and line placement behave the same as before.